Registering and unregistering event handlers is written out separately in each owner class: the camera, system and interface wrappers. Every copy must keep the same order and the same "Event handler is not registered" error. I want this logic kept in one place so the copies cannot drift apart.

Today each owner's RegisterEventHandler calls eventHandler.Register(), which wraps the native InterfaceEventRedirector once, and then adds the handler to m_lstEventHandlers. UnregisterEventHandler removes the handler from that list and throws SPINNAKER_ERR_INVALID_PARAMETER if it is missing. Only then does it call Unregister(), which just calls Cleanup(). The same three statements appear in this camera-style class and in two other owners. One class also checks the event name first, and that check has to stay where it is.

I'll move both steps onto ManagedEventHandler as methods that take the owner's list. That keeps the list in the owner but lets the handler own the order: wrap, then add; and on the other side, remove (or throw), then clean up. With that in place, the old Unregister wrapper has no purpose and goes. The behaviour should not change, so tests should check three things. A handler that is not in the owner's list still gets the same exception and keeps its native object. A registered handler leaves the list and releases its native object. Registering the same handler twice still wraps the native object only once.